The report style presets set font and background colours from bare numbers such as (TColor)0x000000, (TColor)0xFFFFFF and, worst, (TColor)(-16777211). Readers have to decode these by hand. The negative one is really the Windows window-background system colour, and only a nearby comment says so. The same colours also appear in decimal form in sibling presets, which makes the palettes harder to compare. I want black, white and the system window colour written by their standard names wherever such a name exists. The colours every preset produces must not change.

Each preset builds a TFormatCellule per TDispositionCelluleType in a switch. In this violet preset, the font colour is set to (TColor)0x000000 or (TColor)0xFFFFFF for most kinds, but the filter label's text takes the total fill colour. White text goes on the darker subtotal and total cells and the listing label, and black text goes on most other cells. The background switch mixes palette values like 0xC7A0B1, 0x513140 and 0x7A4960 with plain white, and with (TColor)(-16777211) for the row and column labels, the plain rnpCellule, and both filter captions. As a 32-bit value, -16777211 is 0xFF000005: the system-colour flag plus index 5, the window background. Nothing in the expression says that. The existing comments are the only hint that those cells follow the Windows colour scheme instead of the violet palette.

The problem is readability and consistency, not behaviour. Other presets write the same two colours as (TColor)0 and (TColor)16777215. One preset even carries comments explaining that 16777215 is 0xFFFFFF, white. Anyone comparing palettes has to normalise hex, decimal and signed forms in their head. The TColor enum already has named members for these values, so the fix is to use clBlack, clWhite and clWindow directly.

I am deliberately not replacing every cast. The violet fills such as 0xC7A0B1 have no standard name. Inventing per-palette constants for them would be a separate design decision and would spread names across files for little gain. Leaving those as hex casts also makes them stand out as the palette-specific choices, against the named neutral colours. I also considered just adding comments beside the numbers. That would fix nothing for the decimal copies elsewhere, and comments drift from code. A named enum member is checked by the compiler.

The main risk is value equivalence. I need to confirm in the TColor definition that clBlack is 0, clWhite is 0xFFFFFF and clWindow is exactly -16777211. I also need the enum's underlying type to be a signed 32-bit int, so the system-colour value matches bit for bit. If clWindow differs at all, those label and filter cells would change background. Saved report formats that store the numeric colour would then no longer round-trip to the same preset. Any code that compares a stored colour against the preset value, for example to detect "still default", depends on this equality too. That is worth a quick search.

The same substitution belongs in every preset that repeats the pattern. The grey and other palette builders set Police.Color the same way, and at least one qualifies the type as Elrevia.Vcl.TColor. They should all be converted in the same pass so no file keeps the old forms. The comment that explains 16777215 as white becomes partly redundant, but the lines about which background each text colour sits on still carry information, so I will keep them. I should also check the rest of each switch, such as the filter-rupture cases, and the background sections for remaining 0xFFFFFF or -16777211 literals.

A test should build each preset and assert, for every TDispositionCelluleType, that Police.Color and CouleurFond equal the integer values the old code produced. It should check rnpLigneLibelle, rnpColonneLibelle, rnpCellule, rnpLibelleFiltreRupture and rnpValeurFiltreRupture against -16777211 explicitly. A separate assertion should pin the three enum members to 0, 0xFFFFFF and -16777211, so a future edit to TColor cannot silently shift the presets.